The camera views in the follow camera are still picked by bare numbers 1 to 9. The default view, the resets after setup and car swaps, the view switch, and the check that skips height and distance changes in the center view all use these numbers. The HUD already names its camera buttons. Nothing in this code ties, say, 3 to "bottom" or 2 to "center", so a reader has to guess, and the two sides can drift apart unnoticed. I want every view choice to use the HUD's names. Each view, and the default, must behave exactly as it does now.

Right now `SetCameraAngle` compares `UserPrefs.currentCameraControl` with the literals 1 through 9 and calls the matching `set…CameraView` method. Any other value changes nothing. The view is forced back to 3 in three places: startup, the path that destroys `carControl`, and the end of the camera-move routine. Each time `isCameraControlSelected` is also cleared. `SetSmoothFollowDistanceAndHeight` treats 2 as special and leaves height and distance alone for it. `UserPrefs` also starts the field at 3. The only thing linking a number to a view is the order of the if/else chain, and the names of the methods it calls.

The fix is to use the view identifiers on `Hud` everywhere instead of literals. The chain gives the mapping: 1 is `TOP`, 2 `CENTER`, 3 `BOTTOM`, 4 `TOP_LEFT`, 5 `TOP_RIGHT`, 6 `CENTER_LEFT`, 7 `CENTER_RIGHT`, 8 `BOTTOM_LEFT`, 9 `BOTTOM_RIGHT`. I need to confirm that the `Hud` values really equal these integers. The field stays an `int`, and whatever the HUD writes into it has to line up. I could switch to an enum or a switch statement, but the enum would change the field's type for every caller and cost more than it gains. Keeping the integers and naming them changes no behavior. The `Hud` members should probably be `const int`, so the static initializer in `UserPrefs` can use `Hud.BOTTOM` with no worry about initialization order.

Other places must change too. The `UserPrefs` default moves to `Hud.BOTTOM`. All three reset sites and the center check in `SetSmoothFollowDistanceAndHeight` need the names as well, or the magic numbers stay behind. Some comments still say "view 3" and "Views are 1–9". Those numbers only stay true if the constants keep these values, so I should check the comments still make sense next to the names. I should also search the project for other code that writes raw numbers into `currentCameraControl`.

The edge cases are the ones the code already has. A value outside the nine names still falls through `SetCameraAngle` and does nothing. The center view still skips the height and distance update. A test should set each `Hud` value and check that the matching view method runs. It should also check that a fresh `UserPrefs` and each reset path leave the view at `Hud.BOTTOM` with `isCameraControlSelected` false. Finally, it should check that `SetSmoothFollowDistanceAndHeight` changes nothing when the view is `Hud.CENTER`.